Each job test class repeats the same long setup. It copies the seeded player "20001" into a new "10001" account, sets up the game host against the test server, clicks through the init and title screens to log in, and tears everything down afterwards. The copies drift, and writing a new job test means pasting all of it again. The goal is to state each of these steps once and have every test class share it, with no change in behaviour.

Right now the title job tests' constructor fetches the seeded player 20001 and creates 10001. It deep-clones the avatar and sets its UID, then copies every userData entry except UID and publicID. It clears EngineHost's ResourcesRoot and calls Setup, UseServer and RegisterScenes. Enter starts the host, taps TouchObject, answers No to the message box, waits for scene Op, presses LoginButton and waits for the homepage marquee. Dispose stops the server, resets EngineHost, restores ResourcesRoot and deletes the data directory. The arena, legacy and unit-detail classes carry near-identical copies. The only differences are the final screen to wait for and the timeout (Marquee0 at 400 steps, LibraryButton at 600).

I'll move these into shared helpers on the common test base. SignInAs(server, uid) returns the new player. Device(data, port) sets up the host. Login(marker, limit) runs the login walk and waits for that marker. Clean(server, data, resources) tears down. Login takes the wait target and limit as arguments so each class keeps its own landing check. The per-class tweaks stay local to each class: clearing titleReceived, setting titleID, emptying notices and the event queue, and the arena cooldown. Afterwards I'll run every job test class to confirm the shared helpers still reach the same screens.